Reward and board-object categories are passed around as bare integers: 0 for coin, 1 for prize, 2 for collection, 3 for bonus item. Bonus items are likewise picked by bare number. Readers must know the mapping by heart, and typos go unnoticed. The chest reward code and its callers should name these categories explicitly without changing behaviour.

In ChestEvent, the reward display checks `ca == 0` to show a coin count label ("*" plus num, then clearing num). It checks `ca == 1` to load a prize texture through GetPrizeTexure. These literals only make sense if you already know the category codes. The same codes appear in LeverUpWindow's reward slots, in DataCenter when it builds CoinPusherObjectData, and in BonusWindow and PrizeWindow. LeverUpWindow even needs a comment listing "0, 1, 3 and 2". I replace the literals with casts from an ObjectCategory enum whose values must keep those same integers. That way `ca` and `category` stay ints, and serialized or stored data is untouched.

I considered changing the field types to the enum. That would ripple into CoinPusherObjectData and every consumer, so the cast is the smaller step. Bonus item numbers (Stop 13, Shake 4, SpeedDown 5) get the same treatment. Comments that restated the codes go away. A test should pin each enum value to its old integer. It should also confirm that a coin chest still shows the count and a prize chest still gets its texture.